The spend-diamond dialog adapters return bare integers from getIcon(), such as 4, 7 and 10, to pick which resource icon the dialog shows. Nobody reading these classes can tell what each number means, and if the resource numbering changes, the dialogs will quietly show the wrong icon. Each adapter should say by name which resource it stands for (gold, scroll, powerstone) while showing exactly the icons it shows today. Other classes that key data on raw army-type numbers need the same kind of cleanup.

Each adapter overrides getIcon() and returns a hard-coded int. BuyCloud, ReinforceAll, ReinforceSpendDiamondDialog, UpgradeBuilding and UpgradeSpell return 4. StartCampaign and SubmitDefPattern return 7, and UpgradeItemHero returns 10. These are probably values of the ResourceType enum: 4 matching gold, 7 scroll and 10 powerstone. The getMissingResource() method next to each one suggests which resource the adapter means. I still need to confirm in the ResourceType definition that those members really have the values 4, 7 and 10, because otherwise an icon changes.

I'm keeping the int return type of getIcon() and casting the enum, writing (int)ResourceType.gold and so on. The other choice is to change the base class signature to return ResourceType. That would mean touching BaseSpendDiamondDialogAdapter and every caller that uses the result as an int index, which is a larger change than needed. The cast gives the reader a name and keeps the compiled value the same, as long as the enum values match.

The same cleanup is happening in ReinforcementQueueList and Casualties, where dictionary keys 1 to 4 become ArmyType values. Casualties deliberately builds its array in a different order from its dictionary keys, so the mapping there has to be kept carefully. For testing, each adapter's getIcon() should return the same number it returned before: 4 for the gold adapters, 7 for the two scroll adapters and 10 for UpgradeItemHero. For the army classes, a test should check that each property, for example infantry or skirmishers, still returns the entry it returned before.